The zoom combo box ignores two ordinary edits. Pressing Backspace while typing a zoom value has no effect on the value that gets applied, because only the typed characters count. Picking the same preset again, for example after typing a custom zoom, does nothing. Users expect corrected typing to be what is applied, and expect choosing a preset always to apply it.

Today the text-input handler marks each keystroke handled, appends `e.Text` to `previewTextInput` and writes that string into `m_Combo.Text`. Any deletion the ComboBox performs itself, such as Backspace, changes the visible text but not `previewTextInput`. The next keystroke restores the deleted characters, and the commit handler parses the stale buffer. I want the ComboBox's own editing to count. So once typing has begun, meaning the buffer is non-empty, I reload the buffer from `m_Combo.Text` both before appending and before committing. I do not reload on the first keystroke. At that point the combo still shows the previous value, and typing should start fresh. If the user backspaces everything, the reloaded buffer is empty, so the commit block is skipped. I coalesce a null `Text` to an empty string.

The preset path only applies a zoom when `item.ZoomValue` differs from `_OldValue`. A typed zoom probably leaves `_OldValue` at the last preset, so reselecting that preset is silently ignored. I drop the guard and always apply and record the value. Tests should pin down that typing, then Backspace, then Return applies the corrected number, and that reselecting a preset after a typed zoom applies it.